The cost recalculation in FRM_D06_001 calls Com06.Com06_CalcNobeNissu with two extra trailing zero arguments that the shared routine apparently no longer takes, which would keep the form from building. The elapsed-period quantity must still be computed correctly before the cost calculation.

Here the code computes WW_NOBESU from txtStartYmd.Text and WW_SyoriYmd, and FK22_AutoCalc_Genka consumes it. The call passes two literal zeros after the output argument. As far as I can tell, the shared Com06_CalcNobeNissu now takes only the start date, the end date and the result, so those zeros no longer match any parameter. I still need to check its declaration to confirm the trailing parameters were optional with a default of zero or simply unused. If so, dropping them changes nothing, and that is better than adding an overload to the shared module for one caller.

The same mismatch exists at the other call in this form, where dteKyotuSet feeds decNobesyuSuryo, so both call sites get the same fix. Rows cleared by the 412, 413 and Case Else branches pass the emptied WW_SyoriYmd, and the routine's handling of that input should not change. A test should confirm that WW_NOBESU comes out the same for normal rows and for cleared rows, and that the cost values that depend on it stay the same.